The step lists per channel are keyed by bare literals 0 and 1, while the step items themselves already use the shared channel constants. The keys should use those same channel constants, so they cannot silently drift from the channel identifiers used elsewhere.

Right now the method builds stepsByChannel and adds channel 0's list under the literal 0 and channel 1's list under the literal 1, then wraps the dictionary in a ReadOnlyDictionary<int, IEnumerable<StepItem>>. The StepItem entries already pass Generic.Const.Constants.Channels.CHANNEL0, and the comments stress that the key must match the index the display uses for the channel. Having the key as a bare number next to items that use the constant is an inconsistency. If the constant's value ever changes, the key and the items would no longer agree.

I'm keying both entries with CHANNEL0 and CHANNEL1. This assumes CHANNEL1 exists alongside CHANNEL0 and that both are ints, since the dictionary key is int. I should confirm that, and that their values are 0 and 1 today, so behaviour stays unchanged. A test should look up both keys through the constants and confirm the expected lists come back, including the padding alignment of "A", "B" and "C".